The script generators copy the drawing name into a throwaway local (strSavedwgfilename here, and similar ones in sibling generators) just before building the .scr path. The copy adds nothing and makes readers wonder whether the name differs from the drawing title. Scripts should be named straight from the drawing name, with the output file names unchanged.

In both branches, the NXSMP one and the later one near the second StreamWriter, the code sets strSavedwgfilename = strProjectNameDwg and then opens SaveDir + "\" + strSavedwgfilename + ".scr". The variable is never reassigned between the copy and its use in the lines I can see. It is a pure alias of strProjectNameDwg, so using strProjectNameDwg directly gives the same path. I'll check the rest of each block to confirm strSavedwgfilename isn't read again later, for example when the SAVEAS or PDF lines are written. If it is, those uses need switching too, or the build breaks.

The sibling generators carry the same pattern under other names (strFileName, strScript_FilePath, strFilename, filename, strDrawingTitle). I'm cleaning them the same way so they stay consistent, rather than renaming the alias or centralising path building. A test should pin down that each generated .scr path is unchanged for sample NXSMP and switch-type combinations. It should also confirm that the existing overwrite behaviour, when two combinations share a title, stays the same.